StorageService.Single and Load take an inconsistent mix of lookup flags (lazy/active in some commands, pending/isDeleted in others), so callers can't easily tell whether deleted or unconfirmed records are included. Give lookups one clear vocabulary for including deleted records, so Validate and ExecuteUndo express their intent unambiguously.

In the deconstruct-fighter command, Validate loads the Fighter by this.Message with lazy: false, active: false. ExecuteUndo finds the Deconstruction by FighterId with the same pair. Other commands pass pending/isDeleted for what is probably the same intent, so the storage API has two parallel naming schemes. Judging by how the same lazy: false, active: false pair maps to includeDeleted: true in the grant-fighter command, "active: false" here means "also return deleted records". I'll use the includeDeleted: true parameter for both calls and not keep the old names as aliases. Aliases would leave the ambiguity in place.

Every caller of the old parameters has to move over at once. That includes the listing, expedition, recipe and tournament commands, and probably more that still need a look. Otherwise they won't compile. Persisted-only lookups go to forcePersistent: true instead. A test should check two things. First, that Validate still finds a fighter deleted in the current block. Second, that undo still locates the single Deconstruction for that fighter.